The data context exposes the line-item views for asset movements and asset transfers, ViewAtpMovItem and ViewAtpTransfItem, but not the views for the movements and transfers themselves. Code that needs the header data of a movement or a transfer has nothing typed to query through the context. It must fall back to raw SQL or go without. I want both header views available through the context in the same way as the other views, so callers can query them alongside their item views.

The context class in the DAO namespace declares one virtual DbSet property for each table and view it works with. For the asset views it has ViewATPATIVOCOMP, ViewAtpAtivo, ViewAtpMovItem and ViewAtpTransfItem. The movement and transfer items can be queried, but the movements and transfers they belong to cannot. Any screen or report that lists a movement or transfer with its header fields has no typed entry point for them.

The fix is to declare two more sets, ViewAtpMov and ViewAtpTransf. Each goes directly before its matching item set so the pairs read together. I considered having callers run the views through Database.SqlQuery instead. That would skip change tracking and LINQ composition and differ from how every other view here is reached, so a DbSet per view is the consistent choice. The entity classes ViewAtpMov and ViewAtpTransf have to exist with properties that match the view columns. Nothing else changes in code, so I still need to confirm those classes and their mapping are already in the project.

Views bring their usual edge case. Entity Framework needs a key for every entity type, so each of these classes must have a key that is actually unique in its view. Otherwise materialised rows can collapse into duplicates of one another. Both sets should also be treated as read-only. Any attempt to save through them would fail, or would depend on the view being updatable in the database.

While updating the set list, I am also swapping the order of a few neighbouring declarations: LabAMOSTRA with LabAMOSTRA1, LabCERTIFICADO with LabCERTIFICADO1, ViewLabAmostra with ViewLabAmostra1, and ViewLabCertificado with ViewLabCertificado1. In each pair the numbered set now comes first. This is purely positional. Entity Framework finds DbSet properties by reflection on their type and name, not by declaration order, so queries against these sets behave as before. It is still worth checking that nothing in the project depends on the property order.

A test should open the context and enumerate both new sets, or take a small Take from each, against a database that has the views. It should confirm the queries run without mapping errors and return the columns the view defines. It should also check the link between headers and items: joining a ViewAtpMov row to its ViewAtpMovItem rows, and a ViewAtpTransf row to its ViewAtpTransfItem rows, should return the same items a direct SQL query on the views returns. A quick check that the reordered Lab sets still resolve would catch any accidental rename.